The display and feature view models refer to camera, logging and command values by names that differ from file to file. One view uses GrabMode.CONTINUOUS, another GrabMode.Continuous, and the ribbon command names are different again in each module. As a result the UI modules do not agree with the shared types, and the build is probably broken. All of these views should use one consistent set of names for grab modes, camera events, image types, log levels, ribbon commands and polarization modes. Grabbing, stopping, saving, rotating and polarization display must behave exactly as they do today.

The display view model drives everything from enum values. The camera event handler branches on the event kind: a received frame, a link failure, or a message. For a received frame it checks ReceiveImageType. It keeps the frame when the type is the raw-image kind. It fetches and discards the frame when the type is the snapshot kind. In either case it then reads AcquisitionMode and, under a software trigger, fires TriggerSoftware again. The ribbon handler maps CommandType values to grab, stop, save, rotate, record and the six polarization grabs. Navigation maps a subset of the same values. The polarization grabs set a PolarizedImageProcessingMode, and the display pixel format is Bgr24 for the pseudo-colour AOP mode and the direction-of-polarization mode.

The trouble is the names. This file spells values as CONTINUOUS, SOFTWARE_TRIGGER, ReceiveImage, LinkError, ContinuousGrabCommand and AopPseudoColor. The degree view uses GrabMode.Continuous and Toolbar-prefixed commands. The stream feature panel uses ErrorInfo, Grab1f and LiveStop. The modules cannot all match one definition of each enum, so the shared types probably settled on a single vocabulary and these view models were never brought in line. I need to confirm against the enum definitions that the target names are ContinuousGrab and SoftwareTrigger; NewImage, Disconnected and Error; RawImage and Bitmap; Info; and the shorter CommandType names such as GrabStop, DisplaySave, ReceiveSave, LeftRotate and ZoomOrigin.

I could keep the old spellings and add aliases in the enums. That would leave two names for each value and the same confusion in the next module. Renaming the references keeps one vocabulary, so every view model goes to the shared names. The comments that mention SNAPSHOT or IMAGE also change so they still describe the branch they sit in.

One case is not a pure rename. The display view has GrabStopCommand and TriggerStopCommand falling through to GrabStop(). If the unified CommandType has a single GrabStop, those two collapse into one case. That is fine as long as the stop path for a software-trigger grab still goes through GrabStop, which turns TriggerMode Off when the device is in SoftwareTrigger mode. In the degree view, the old grab and stop toolbar commands become GrabStop and PolarizationStop, and both still call DegreeGrabStop. The stream feature panel previously stopped its refresh timer on three commands; it now stops on GrabStop alone. I should check whether anything still publishes a disconnect-style command that ought to stop it. That panel also becomes partial, with its JSON import and export in a second part, and some usings go away.

The edge cases to preserve are these. Bitmap frames are still discarded, and the acquisition-mode checks still run after them. The re-trigger happens only in SoftwareTrigger mode. Disconnected still logs and closes the layout document. Error still logs the message string. The early return in IsDegreeMode stays ahead of the command switch.

A test should first confirm that the solution compiles. It should then pin down that each CommandType reaches its handler from both the ribbon and navigation. It should check that the pixel format is Bgr24 for AopPseudoProc and DirectionOfPolarizationProc and follows the camera format for the other modes. It should check that ContinuousGrab and SoftwareTrigger are set before GrabStart. Finally, it should check that the feature panel's timer starts on SoftwareGrab and ContinuousGrab and stops on GrabStop.